DestroyArrow1 is meant to hide the player's arrow under its target five seconds after it sticks. Today it looks for a separate ArrowScript1 component rather than the ArrowScript the arrow actually carries. It should work on the real arrow so the arrow vanishes on time and stays reusable from the pool.

Right now DestroyArrow1 keeps a field typed ArrowScript1 and, on each active frame, fetches it with GetComponent(typeof(ArrowScript1)) before starting its wait coroutine. The arrow the game fires now carries the single ArrowScript: it flies, sticks to a rigidbody it hits, raises the fire flags and disables itself. So DestroyArrow1 is bound to a different script than the one on the object. Retyping the field and the GetComponent lookup to ArrowScript is the direct fix. Keeping ArrowScript1 just to satisfy this keeper would leave two arrow behaviours to maintain. The wait coroutine probably re-enables the script through this field, so it has to point at the component that actually disables itself.

Other references to ArrowScript1 elsewhere still need a look. A test should pin down that an arrow with ArrowScript and DestroyArrow1 is still active at 4.9 seconds and inactive by 5.1, stays parented to its target, and has ArrowScript enabled again.